The inventory code for slot clicks is full of bare numbers. The window sends modes like 1, 2, 3, 6, 7 and 8 for modifier clicks and number keys, and 4 and 5 for the drop and trash checkboxes. Left and right clicks are sent as 0 and 1. The player and network code check the same numbers, plus special slot indices. Nobody can tell what a mode means without tracing the server side, and a wrong digit would go unnoticed. The goal is self-describing code with no change in behaviour or in what goes over the wire.

In the inventory window, a slot click builds a button and a mode and passes them to Game.Player.SlotClick or into a packet. Before any click is chosen, the mode starts at 0. For the number keys D1 through D9, the button is the digit. The mode is 7 when allowSingleClick is false and control is not held, and 8 otherwise. For a mouse click, a left press sets button 0. Shift then gives mode 1, control with a held stack gives 2, alt gives 3, and control with an empty hand gives 6, which also calls SlotClick right away. A right press sets button 1. The trash and drop checkboxes send CreatePacketSlotsClick with argument 0 and modes 5 and 4.

The numbers mean something only because the receiving code interprets them. The player's SlotClick treats 3 as the creative path that skips the CanInteractWith check. It treats 6 as using an item in place, 4 as ejecting and 5 as the creative trash. It also compares slot indices against 999 and 997, and the network handler compares against 980. The comments explain these meanings in prose, but the window repeats the raw values without any link to them. That is the real problem: the sender and the receiver agree only by copy.

I'm putting named constants on UContainer, because it already owns SlotClick, and everything that builds or reads a click can reach it. The function codes are FuncNone, FuncShiftToTargetInventory, FuncShiftHeldTypesToTargetInventory, FuncCreative, FuncDropSlotStack, FuncTrashSlotStack, FuncUseItem, FuncPickupXOfStack and FuncDropXOfStack. Left and right clicks become ArgLeftClick and ArgRightClick. Slots get SlotDrop, SlotTrash and ReservedSlotStart. I considered an enum, but the values travel as plain integers through SlotClick, RetrySlotClick and the packet builder. An enum would force casts at every boundary and change signatures for no gain. Integer constants keep every call site the same shape.

The main edge case is value drift. These numbers go over the network, so each constant must equal the literal it replaces exactly. Otherwise client and server disagree silently. I am leaving the number-key buttons as the digits 1 to 9. There the button is a count or index, not a left or right click, so naming it ArgRightClick would mislead. The declaration defaults of button stay 0, since they are overwritten before use. The mode defaults become FuncNone, which should also be 0. The immediate FuncUseItem call before performClick keeps its order. I am only renaming the value, not moving the call.

The same treatment belongs in the other users of these codes. The player's SlotClick checks, with their comments reworded to the names, need it. So do the 999 and 997 slot comparisons, the network handler's 980 threshold and RetrySlotClick's 1 : 0. While I'm in the client packets, the refresh-inventory builder writes a literal 4 as the packet id. It should use UGamePacketType.RefreshInventory, provided that member's value is what the receiver expects. I'll check that before relying on it.

A test should pin the numeric value of every new constant to the current wire value. That means FuncNone is 0, the shift variants are 1 and 2, FuncCreative is 3, drop and trash are 4 and 5, use item is 6, and the pickup and drop variants are 7 and 8. The arguments are 0 and 1, and the slots are 999, 997 and 980. A second check should confirm that the refresh packet id is unchanged. If the input paths are testable, a shift-left-click and a trash-checkbox action should still produce the same argument and mode pair as before.